Unique monsters whose ATTACK_DATA has fewer than two entries still get a chain length of 2. That makes the attack chain longer than the attack data that backs it. A unique monster's chain length should equal the number of entries in its ATTACK_DATA, and the comment should say so.

In the block that sets monsterMaxAttackCount, devil and boss monsters use ATTACK_DATA.Length directly. Normal monsters fall to the else branch, which the comment says always gives 1. Unique monsters start at 2 and switch to ATTACK_DATA.Length only when the length is greater than 2. So a unique monster with one attack entry, or none, still gets a count of 2. That can drive the chain past the end of the data. The fix is to override whenever the length differs from 2, not only when it is larger. The comment then needs to describe one chained attack per entry.

I could collapse the unique case into a plain assignment like the devil/boss branch. I keep the existing structure so the edit stays small. The result is the same: the count always ends up as ATTACK_DATA.Length.

One edge case needs a look. A length of 0 now gives a count of 0, so I should check how callers handle a count of 0. A test should pin down unique monsters with 1, 2 and 3 entries, and check that normal monsters still get 1.